The root folder edit page no longer builds against the model and data layer. It still uses an unclearly named member for the root path of an access control list, and a group-scoped lookup of access control entries under a name that the data layer does not use. The page should compile again. It should also keep its current behaviour: the fixed rule for the demo administrator at the root path, and loading a root folder's permissions either for all groups or for one group.

The page refers to the root path through AccessControlListModel._PB. It uses that value in two places: to find an existing root-level list in accessControlLists, and to set Path on the new non-inherited list built for the demo administrator. The data layer now uses AccessControlListModel.RootPath as the root path, both when it binds @Root and in its comments, so the page should use the same name. I want one shared constant rather than a literal path on the page. That way the Find here always matches the lists that GetAccessControlEntries returns, and the demo rule never ends up as a second root list beside an existing one. Only the name changes. The null check and the new list with Inherit false and an empty AccessControlEntryModels stay as they are.

When GroupId is non-zero, the page loads entries through GetAccessControlEntriesOfGroup. I point it at GetAccessControlEntryModelsOfRoot instead and keep the same arguments: RootFolderId, GroupId, User.ModelId and the AdministratorsGroupId setting. I still need to check that method's parameter order and its return type against the data layer, because the result goes straight into _3E._H. A test should pin down three things. With GroupId 0, every group's root-level entries load. With a group, only that group's entries load. A save that already has a list at the root path reuses that list and does not add a duplicate.